The table accessors on the nested table class of the MBS_Custom_Tables_Setup form are all written into this one large form file, next to the field, procedure and handler plumbing. That makes them hard to maintain or change on their own. I want those per-table properties to live in a separate source file. Callers must see no difference: the same property names, the same OriginalName attributes, the same lazy creation, and the same form name passed to each table. This lets the accessors change without touching, or being overwritten with, the rest of the form definition.

Right now FormTables holds eight pairs of a private backing field and a public property: MbsCustomTableLineTemp, MbsCustomTableIndex, MbsCustomTableIndexTemp, MbsCustomTableSegment, MbsCustomTableSegmentTemp, MbsProjectSetup, SyCompanyMstr and SyUserCompanyAccessRel. Every property works the same way. It carries an OriginalName attribute with the Dexterity table name. On first read it creates the table object, passing "MBS_Custom_Tables_Setup", stores it in the field, and returns that same instance from then on. The constructor comment says construction is limited to the assembly and to derived types, so the form hands out the instance.

The need is structural. The accessors sit inside a file that mixes many concerns, so any change to them means editing that file. The cleanest way to move them out without changing the type callers hold is to declare FormTables partial and put the property bodies in another partial declaration of the same nested class. I could subclass FormTables instead, since the constructor allows derived types. But the form creates and hands out the FormTables instance itself, so a subclass would never be the object callers get unless the form's factory changed too. A partial class keeps one type and one instance, and moves text only.

I keep the private backing fields in this file and move only the properties. Private members are visible across all parts of a partial type, so the other part can use _MbsCustomTableLineTemp and the rest directly. If both parts declared the fields, the build would fail on duplicate members. The other part must declare only the properties, and each must keep its exact OriginalName string, because something probably looks these up by reflection to map back to Dexterity names. Each must also keep passing "MBS_Custom_Tables_Setup" to its table's constructor.

There is a detail about nesting. FormTables is nested inside the form class, so a second part of it has to be written inside a declaration of that same outer class, in the same namespace, Microsoft.Dexterity.Applications.GpPowerToolsDictionary. That means the enclosing form class must also be partial in both places. I still need to check whether it already is, and mark it partial if not. The other part should not repeat or contradict the accessibility or base-type modifiers. I also need to make sure the new source file is part of the project build.

Behaviour at the edges should not change. Each getter still checks for null, creates the table once and caches it. Two reads on one FormTables instance return the same object, and different FormTables instances still do not share tables. I am not changing thread handling or creation order, only where the text lives. If a property is left out of the other part, the field here becomes unused, and callers get a compile error instead of a quiet change in behaviour, which is what I want.

A test should use reflection to pin down that FormTables still exposes all eight public properties with the same names and types. Each should carry an OriginalName attribute with the same value as before, for example "MBS_CustomTableIndex_Temp" and "SY_UserCompanyAccess_REL". Two reads of each property on one instance should give the same non-null object, showing the lazy caching still holds. If the table classes expose the form name they were built with, the test should also check that it is "MBS_Custom_Tables_Setup".